In the footer rendering of the receipt PDF generator, the sender's details sit in a local called `der`. That is a German article, not a name, and it tells a reader nothing about what the variable holds. The footer reads the company name, address, legal notices, contact fields and bank and tax fields through it many times, so each use is harder to follow than it should be. I'd like the local to have a descriptive name that says it is the sender. The footer's output should stay exactly the same. Other unclear local and helper names elsewhere in the codebase get the same treatment.

Fusszeile takes a BelegDruckModell and copies m.Absender into a local named `der`. It then builds a column with a thin horizontal line followed by a row of three relative columns. The first column holds the company name in semibold, the street, "Plz Ort", and each entry of Pflichtangaben. The second holds phone, email and website, each only when it is not blank. The third holds bank name, IBAN, BIC, Steuernummer and USt-IdNr under the same rule. The logic is fine. The only problem is that `der` reads like a stray article, so every one of the many references forces the reader back to the declaration to find out what it is.

I'll rename the local to `absender`, matching the property it comes from. That name is the obvious one because the model already uses it for this data. Other options are weaker. Reading m.Absender directly at every use makes already long lines longer and repeats the property access. Passing the sender in as a separate parameter would change the method's signature for no gain. A rename of a local keeps the change confined to this method. The lambdas capture the variable the same way whatever it is called, so the captured value is unaffected.

Nothing in behaviour should move. The IsNullOrWhiteSpace checks, the label prefixes "Tel. ", "IBAN ", "BIC ", "Steuernummer " and "USt-IdNr. ", and the order of items all stay as they are. The comment about skipping blank fields stays valid. I need to replace every occurrence inside the method so none is left pointing at a name that no longer exists. The compiler will catch any I miss.

The same cleanup applies to other unclear names in the project. In Kunde, the helper Anders only records a failure message, so calling it MerkeFehler says what it does; its call sites and the file header comment have to follow. In EmlErzeuger, `znr` holds one character or surrogate pair and becomes `zeichen`. In Verfahrensdokumentation, the fallback helper A becomes OderErsatz, and the doc comments that mention it need the new name. For tests, nothing new is needed beyond the existing ones passing. If there is a rendering test for the footer, it should still show that blank contact and bank fields produce no labelled line and that filled ones appear with their prefixes. That test pins down that the rename left the output untouched.